In the boat skin list, the local that sets each slot's horizontal offset is named `currentIndex`, but it holds an X position, not an index. Give it a name that says what it holds, so it is not confused with `currentSkinIndex`. Behaviour should stay exactly the same.

`InitializeList` creates one `BoatSkinSlot` per skin returned by `InventoryManager.instance.GetSkinList()`. It parents each slot to `ScrollList`, resets its scale and rotation, and places it at a local X taken from a float named `currentIndex`. That value starts at 0 and drops by 5 after each slot. The name suggests a counter, yet it is a coordinate. The same loop also uses `currentSkinIndex` to scroll `ScrollList` with `DOLocalMoveX(5 * currentSkinIndex, 0.3f)`, so having two index-like names for different things is confusing.

I'll rename the local to `currentX` in its declaration, in the `localPosition` assignment and in the decrement. It is a local, so nothing outside the method needs to change. Positions, spacing and the scroll call stay as they are. A test should check that slots still sit at 0, -5, -10 and so on, and that the list still scrolls to the current skin. This fits with the other naming cleanups being made alongside it, such as `ballId` becoming `skinId` and `_currentPrefab` becoming `_currentModel`.